In Simulator mode, several screens stay empty even though the simulator has canned replies for them. The L-band tracking status and the TerraStar status and info never show up. The RTK satellite list also stays blank after the rtksats request, even though the simulator produces a header, a count of 15 and fifteen satellite lines. The simulator is how the UI gets exercised and tested without a receiver attached. It should answer the commands the application actually sends, and the RTK page should fill with the eight GPS and seven GLONASS satellites, the same as it would from a live receiver.

The simulator's command handler compares the outgoing command string `c` against fixed literals and, on a match, injects a canned receiver reply. The L-band and TerraStar branches match "log lbandtrackstata once", "log terrastarstatusa once" and "log terrastarinfoa once". The replies behind them look fine. A LBANDTRACKSTATA record, a TERRASTARSTATUSA record showing ENABLE, LOCKED and ONSHORE, and a TERRASTARINFOA record with the "R142:1541:1081" product string all go straight to ParseSerialLine. Because those screens stay empty, the command text is probably what fails. The application most likely requests the L-band log with "ontime 1" and the TerraStar logs with "onchanged", not "once", so the comparisons never succeed and nothing is injected. I still need to confirm the exact strings at the place that builds these commands. Once I have, I'll change the three literals to match, character for character, because the comparison is a plain equality check.

The rtksats case fails for a different reason. The match on "log rtksats" works, but each reply line is passed straight to ParseSerialLine. The reply is multi-line, with space-separated lines beginning with "<". First comes a header, then the entry count, then one line per satellite. Calling ParseSerialLine per line skips whatever normally reassembles raw serial text into lines. That assembly step appears to be what recognises the count line and gathers the following satellite lines into the RTK page. Parsing each line alone gives the page nothing to build from, so it stays blank.

One option is to teach ParseSerialLine to handle the count and satellite lines itself. That would give the simulator its own code path, and the simulator would then test something the real receiver never goes through. The better choice is to feed the simulated text in the way serial data arrives. I'll send each line through CallBackSerialtoUIThread with a vbCrLf terminator, so the same line splitting, count handling and routing to the RTK page runs for simulated and live input. I'll also rewrite the comment above the block so it says the reply goes through line assembly. That step is the point of the change and is easy to undo by accident.

There are some edge cases. The terminator has to be present on every line, including the last GLONASS entry. Without it, the last satellite would probably sit in a buffer until more data arrives, and the page would show fourteen entries instead of fifteen. The count line says 15 and the block supplies exactly eight GPS and seven GLONASS lines, so the numbers agree. The GLONASS identifiers carry frequency-channel suffixes such as "14-7" and "24+2", and one entry, "15", has none. The assembled path must accept both forms. One GLONASS line, 23+3, has a status word of 00000001 instead of 00000003, and it should still appear as a row.

I'll leave the INTERFACEMODEA reply and the other single-line branches as they are, since they already suit ParseSerialLine. I want to check whether CallBackSerialtoUIThread behaves well when the simulator calls it from code that may already run on the UI thread.

For tests, the existing MainWindowTests cover simulator behaviour such as RMC speed and heading and the network scan button's visibility. A matching test should connect the simulator, trigger the rtksats request and assert that the RTK page lists fifteen satellites, including the 23+3 GLONASS entry. Separate checks should confirm that the L-band and TerraStar fields fill once their commands go out with the new suffixes.